The static list in Hooks that records the IDs of objects the mod has already placed is named `itemRando`. That name says nothing about what the list holds, so the code that skips already-replaced items is hard to follow. Give it a name that says it holds placed object IDs, and keep its behaviour the same everywhere it is used.

The list is a public static `List<EntityID>` on Hooks. The HardmodeStart hook adds the swapped spear's ID to it, and the swarmer's ID too when key items are randomized. The room-load hook skips any object whose ID is already in it and adds each replacement it creates. GameSession_ctor and SaveState_SessionEnded both clear it. The doc comment already calls it the IDs of objects this mod has placed, but the name `itemRando` reads like the whole feature, not a set of IDs. I'll rename it to `placedIDs`. I'm keeping it a List rather than turning it into a HashSet, so this stays a pure rename with no change in behaviour.

Because the field is public, every reference has to follow. That means the hooks themselves, the RoomTests and ModTests assertions on membership, the single-entry check and the cleared-on-session checks, plus the console harness that prints how many replacements are still tracked. The existing tests already pin down the behaviour, so they only need the new name and no new cases.